The new mailbox PST export/import queue commands need more from the queued-operation models than they currently offer. A queued operation cannot carry its payload, and the per-mailbox result does not report status, creation time or object details. Callers need these to track requests.

Today the queued-operation DTO in this models namespace carries Log, DateQueuedUtc and a list of OperationDto steps, but nothing for the operation's own data. The per-mailbox result class holds only QueuedOperationId and Operations. The new operation-execution command code handles MbxPstExportRequest and MbxPstImportRequest with a generic OperationItemDataContainer<T>, and with statuses such as WIP and WCA. It needs somewhere on these models to put that payload and to report back a request's state.

So I add an OperationItemDataContainer property, typed as object so any container fits. It is marked JsonIgnore because the data is stored separately as the operation's Data JSON, and it should not also appear in API output. On the per-mailbox result I add Status as a string, CreatedOn and an ObjectDetails object. I keep Status a string rather than the enum so existing status text passes through unchanged. The command code, and the OrganizationDto and mailbox DTO aliases, change alongside. A test should check that the container is left out of the serialized JSON and that the three new result fields are filled for a queued export.